The player host can open the slot lobby and the classic slot machine, but not the candy slot machine. When the lobby tries to enter the candy scene, the player has no idea what to build for it. The slot lobby's league list, ticket list and candy ranking panels also cannot be opened, because the player does not know which scripts belong to those prefabs. The candy machine should load with its reels, line buttons, multiplier group and HUD, and these panels should open. Without that, the candy game's spins, wins and rankings cannot be played or tested.

The player has a set of tables keyed by scene name. One maps each saved scene to its scene script type. One lists the objects under UI Root that a scene needs found by name. One lists further scripts by their path under UI Root. One gives saved list fields and the objects they hold, in order. A separate map ties prefab paths to their scripts. "SceneSlotMachine" has entries in all of these: GameSlotMachine, the twenty BtnLine and five Reel names, GroupLineDemo on UI Root, and lstGoSlot holding Reel1–5. There is nothing for "SceneSlotMachineCandyCrush", so entering that scene has no script to build. SlotMachineCandy derives from GameSlotMachine and probably expects the same wiring.

I'm mirroring each slot machine entry under the candy scene name and pointing the scene at SlotMachineCandy. The object list also gets the multiplier labels GroupX/X1, X2, X3 and X5 and PanelHUD. The candy script probably looks these up, and reel 0 lights the multiplier through SetCurrentX. The list stays ordered: the multiplier and HUD names first, then BtnLine, then Reel. I keep GroupLineDemo and the lstGoSlot field too, so line display and the reel list behave as on the classic machine. For prefabs, I map SlotMachine/PanelListLeague to PanelListAllLeague and SlotMachine/PanelListTicket to PanelListTicket. I map Candy/PanelCandyVinhdanh to the existing PanelVinhdanh script rather than adding a new ranking type. The candy script's league panel call has to use PanelListAllLeague as well, or GetComponent returns null on the new prefab.

Tests should enter the candy scene from the lobby and wait until Reel5/Row0 shows an "it" sprite. They should spin against fixed strips and check the won chips, the balance, and the Focus marks on the rows of won lines, but not on losing reels. They should also check that reel 5 stops on the server's stop. A lobby test should pin down the room levels, the ticket and league counts, and the pool text.